The scene-lookup helper that tests use to fetch a GameObject by name is moving off `Engine` and onto `Program`. The arcade, power-up, prototype and selection suites still call `Engine.Find`, so they will point at the wrong place or fail to build. Every one of those lookups should go through the program-level entry point. What the tests assert must not change, so the suites keep checking the same gameplay behaviour.

In these arcade tests, every object lookup goes through `Engine.Find`. That covers `PlayerLeft` and `PlayerRight` when checking rotation and lane positions after key and tap input. It also covers the `RecordLine` polled inside the `Endless.Dodge` predicate and then read for its x and y. The same pattern appears in the power-up, prototype and selection suites, for example the `Y` helper in the prototype tests and the arrow and cover presence checks in the selection tests. Because the lookup is moving to `Program`, each call site has to follow. It is simplest to change the receiver at each call rather than add a local alias or shim in each test class. A shim would leave two names for one lookup, and later tests could drift between them.

The edits are mechanical and should touch nothing else. The expected values, the precision arguments, and the null and non-null checks all stay exactly as they are. I need to grep the whole test project for any remaining `Engine.Find` so none is missed, including in helpers outside these files. I should also check whether `Engine` still exposes anything the tests use. No new test is needed. The existing suites, once compiled and passing, show that `Program.Find` returns the same objects, including null for absent ones such as `RecordLine` before the record is passed.